Level setup in the static Level class configures the floor and the portals by reaching into Engine.objects by position (index 0 and the last entry), not through the object that Make just created. If creation order or the contents of Engine.objects change, the wrong object gets the box or the behaviour. Setup should act on the objects it creates.

Right now the floor is created with Make and tagged inline, and then Box and AddComponent<IdleBehaviour> are applied to Engine.objects[0]. That assumes the floor is the first thing in the global list. Each portal in the loop is boxed through Engine.objects[^1], which assumes Make appends and that nothing else was added in between. Both assumptions probably hold today, but they are brittle. If anything is created before the floor, or if Make ever adds helper objects, the box and the behaviour silently land on another object.

Make already returns the object, and the player and ball just below use that return value. So I'll do the same: keep the returned reference in a local and set the tag, call Box, and add the component on that reference. This is simpler than adding lookups by name or tag. Other places that index into Engine.objects still need a look. A test should check that the object tagged "floor" carries the 200×1 box and the IdleBehaviour, and that each portal carries a 2×1 box.